The Onvio action class exposes its state through accessors whose names are unclear and heavily overloaded. One short name can mean the endpoint, the accounting Guid, the record-update flag or the next-query date, told apart only by argument type. The result-handling code that resets an action after a failed send reads as a row of identical calls with casts, so it is hard to tell which field is cleared or whether one is missed. Every accessor should say what it reads or sets. Behaviour must not change at all: the same fields keep getting the same values.

In the result handler, after `CriarAcao(linha)`, each return code adjusts the action and the queue row. The action starts with resending turned off. The retry branches turn it back on and then comment the action out past a threshold (more than 3 attempts in one case, more than 10 for InvalidLogin and ProcessingNotStarted). OperationNotFound clears the operation location and the next-query date and sends the row back to Pending. ReinsertRecord clears every link to the earlier remote record. Today all of this goes through calls like `acao.꽀((string)null)`, `acao.꽫((string)null)`, `acao.꽀((System.DateTime?)null)` and `acao.꽀(false)`. Only overload resolution on the argument's static type decides which field each one touches.

That is the real problem. In `DadosAcaoOnvioServico`, the `꽀` name alone covers the record-update flag, the endpoint, the accounting Guid and the date setter, and `꽫` covers both the Guid and string setters for other fields. The class summary and the field names even describe an absence record for an HR platform, which does not match what the fields hold. A dropped cast or a wrong literal type would quietly set a different field and still compile. I am giving each getter/setter pair a descriptive name that matches its field: `EndPoint`/`DefinirEndPoint`, `GuidOnvio`/`DefinirGuidOnvio`, `OperationLocation`, `DataHoraProximaConsultaOperation`, `AtualizacaoRegistro`, `PermiteReenvio`, `GuidContabil`, `OnvioCoreId` and so on. Keeping the overloads and adding comments at call sites would leave the trap in place, and a wrapper layer would only add indirection. Renaming the class's own methods is the direct fix.

The renaming has to be exact, because the same short name maps to different fields depending on the argument. Here `acao.꼻(bool)` is the resend flag, while elsewhere `꼻()` with no arguments is the accounting-Guid getter. `꽫(string)` is the operation location, but `꽫()` with no arguments is the endpoint getter. I will resolve each call by its overload, not its spelling. The casts like `(string)null` and `(System.DateTime?)null` are no longer needed to pick a method. I am leaving them in because they are harmless and keep the intent visible. The row writes next to each call stay as they are.

Other call sites must move together with this one, or the project will not build. That includes the code that builds the action from the row (endpoint, user code, conflict flag, operation location, update flag, and the Delete path that copies `GuidOnvio`, `EndPoint` and `OnvioCoreId` back into the row), the insert that writes `GuidContabil`, and the company-identifier lookup that fills the accounting and Onvio Guids. Any remaining users of the old names elsewhere still need a search.

A test should pin down that behaviour is unchanged. After ReinsertRecord, the endpoint and operation location are null, `GuidOnvio` is empty, the next-query date is null and `AtualizacaoRegistro` is false. After OperationNotFound, only the operation location and the date are cleared. Each retry branch leaves `PermiteReenvio` true, and a freshly created action starts with it false.